In the City Car Driving G-force calculation, the variable that holds the change in velocity divided by the session time interval is named `lastSpeed`. The name misleads readers into thinking it is a speed rather than an acceleration. Rename it so the calculation reads correctly and stays easier to maintain.

The G-force block takes the current velocity from `mCarInfo.Vel`, subtracts the previous sample `lastSpd`, and divides by `sessionTimeInterval`. That quotient is an acceleration in world space. It is then rotated into the car's frame with the inverted `Quat2` quaternion and fed into `Lateral` and `Longitudinal`. The quotient is currently stored in `lastSpeed`, which sits right next to `lastSpd`, the stored previous velocity. The two names are easy to confuse, and `lastSpeed` wrongly suggests a stored speed. I'll call it `acceleration`, which matches what it holds and sets it apart from `accel`, the car-frame result.

This is a pure rename inside one local scope, so behaviour stays the same. The only other place to update is its single use in `M.Transform`. I won't touch `lastSpd` or the sign conventions here. A test is hardly needed. If one exists, it should confirm that the lateral and longitudinal values come out the same for a fixed pair of velocity samples.